Right now AcademicYeraCheckReference hides any database failure and hands back an empty table. Callers read that as "nothing references this academic year", so a failed check can look the same as a clean one. Failures should reach the caller, as they already do for add, edit and delete.

AcademicYeraCheckReference catches every exception in an empty catch block, so when the stored procedure call fails it still returns a DataTable that is probably empty. A caller deciding whether an academic year is referenced gets the same answer from "no references" and "query failed", and may go on to delete. The fix is to rethrow inside the catch with a bare throw, which keeps the original stack trace, rather than throw ex. The finally block still runs first, so the connection is closed on the way out. The class summary and the method summary both describe the old swallowing behaviour, so I update them to list this method alongside AcademicYearAdd, AcademicYearEdit and AcademicYearDelete.

Every caller of this method now has to handle the exception. That probably means a try/catch that shows a message and stops a pending delete, and I still need to look at the callers. A test should make the procedure call fail and check that the exception reaches the caller and that the connection is closed afterwards. It should also check that a call that succeeds still returns its rows.